Creating a customer setup and creating a customer software update each carry their own copy of the same result-reporting code. That code shows the success message and opens Explorer on the produced file, or shows the failure message. The two copies have already started to drift: only one carries the comment explaining the Explorer arguments. Any future change to how results are reported would have to be made twice. Both operations should report their outcome through one shared path. Each should still return the same success flag and show the user the same messages and Explorer window as today.

Today, the setup method switches on the result of AlbumMakerSetupCreator.CreateSetup, and CreateCustomerVersionSoftwareUpdate switches on the result of AlbumMakerSetupCreator.CreateSoftwareUpdate. The two switch blocks are identical in effect. On Success they show message text 10270 with caption text 7, launch explorer.exe with "/select," plus the setupFile path and a show flag of 1, and set operationSucceeded to true. On Fail they show text 10269 with caption text 2. Any other enum value matches neither case, so operationSucceeded stays false and no message appears. The only real difference is the comment, which sits only in the setup copy.

I want a private helper that takes the Result and the setupFile path and returns the success flag. Each caller then assigns its result to operationSucceeded. A helper that returns a bool fits the existing shape: both methods already start with operationSucceeded false and return it at the end. I considered another route: have the helper take a delegate that runs the creator, and let it own the ref setupFile local. But CreateSetup and CreateSoftwareUpdate take different arguments (only CreateSetup takes saveHistory), and ref parameters do not sit well in lambdas. Passing in the finished Result keeps each call readable and leaves the two creators' signatures alone.

One ordering detail matters here. setupFile is filled through ref by the creator, and the helper needs the filled value. In C#, arguments are evaluated left to right, so the creator call in the first argument runs before setupFile is read for the second. The helper therefore receives the updated path, the same as the old code read it after the switch expression ran. I'll keep the explanatory comment about "/select," and the final 1 inside the helper, so it now covers both paths. The default behaviour for unmatched result values stays the same: the helper starts with false and has no default case.

Nothing outside these two methods should need to change. The helper is private, and the outer methods keep their signatures and return values. I still need to check that no other method in the class has its own copy of this switch. If another does, it could use the helper too, but I won't touch it unless it exists.

A test should pin down three things for both the setup path and the software-update path. Success returns true, shows the 10270/7 message and launches Explorer with the path the creator wrote. Fail returns false and shows 10269/2. Any other result returns false with no message and no Explorer launch. The message box and ShellExecute are static calls, so this is probably a manual check unless those calls can be intercepted.